A user configured as upload-only is held to that restriction only when they connect over the SSL client-certificate path. If the same user signs in by signing a HELLO ticket, or with a name and password, the session ignores the setting. That user can then list folders, read file info and download content, none of which an upload-only account should be able to do. The restriction should hold however the session was opened, and these operations should fail with "Nepovolená operace". Tests should cover the signature login and the name/password login.

The upload-only flags seem to reach the session only in the SSL connect path. That is why the existing test of an upload-only cert user, connected through WsConnectSessionSSL with UploadOnly TRUE and UploadOnlyDir "inbox", behaves correctly: uploads to inbox work and other operations are refused. The other session builders in the engine fill in UserRootPath, MetadataPath, TracePath, SessionName and ActiveOperationEnabled from the current user and config, but never UploadOnly or UploadOnlyDir. A session opened by HELLO signature or by name/password therefore probably carries the default, unrestricted values, so the per-operation check never triggers.

I could make each operation look the user up again in the config on every call. But the checks already read the flags from the session data, and the SSL path already relies on that. The smaller and consistent fix is to copy UploadOnly and UploadOnlyDir from CurrentUser into sessData wherever a session is built. In the engine that is the three places where the other session fields are assigned. The caveat is that a change to the config after login is not seen until the next login. That is already how the other fields copied into the session behave.

For the test I extend the existing upload-only cert test instead of writing a new fixture, because the cert user and the inbox directory are already set up there. I keep the certificate as an X509Certificate2 so I can request a HELLO for "cert" and sign it with AuthProviderTests.Sign. I connect with WsConnectSession and recover the ticket by decrypting the returned value with the cert's RSA private key using PKCS#1 padding. That needs the cryptography usings. Then WsFilesList on "inbox" must return false with exactly "Nepovolená operace". For the name/password path I mark alice as upload-only with inbox as the directory, write a.txt into her folder, and log in through env.Login(). WsFilesListInfo on the root must fail with that message. WsFileContent for a.txt must return empty content with the same error text, so that the file's existence does not let it through.

I need to check that WsFilesListInfo and WsFileContent really consult the session's UploadOnly flag. If either one skips the check, the test will show it. The new assertions should come after the existing upload steps so that earlier behaviour is left untouched.